When a session logs no system events, a log backup to a drive does not come out complete. The system log file is never written, so the backup is missing it or fails, even though the communication log is there. A backup should always hold both logs, with the system log simply empty when nothing was logged, so support gets a consistent set of files.

Right now `FlushLogBuffer` takes the buffer's text, clears the buffer, and returns early when the text is empty. So when no system event has been logged, the system log file is probably never created. `BackupLogs` in `BackupRestoreManager` then finds nothing to copy for `DRADEREX_System.log`. I still need to check exactly how it reacts to the missing file. The cause is that early return. I could teach the backup to skip or tolerate a missing log, but then its output would depend on what happened to be logged. Dropping the early return instead means flushing an empty buffer still opens the file under its lock and appends nothing, which creates it empty. I'll also update the doc comment so it says so.

For the test, I point `LogFolder` at a fresh temp folder and call `FlushLogBuffers`. Then I delete `SystemLogFilePath` so the test does not rely on the new flush behaviour alone. Next I invoke the non-public `BackupLogs` through reflection on a temp "drive". The test asserts that it returns true, that the comm log is copied, and that the system log arrives empty. The finally block removes both folders and restores the original `LogFolder`.